In the battle scene setup, an air strike's planes never move. Every path the flight can take, whether a normal pass or one where planes are shot down, is an empty path object, so planes sit where they spawn. A shot-down plane does not fall. Once a plane has been hidden after being downed, the next flight no longer finds the faction models that pick its look. I want real flights: a level pass over the target, and a descent into the sea for downed planes. Later flights must still show the right faction model, so air missions can be tested end to end.

Right now `SceneSetup` builds `airstrikePathPrefab` as a bare object with an `AirplanePath` component and no children. It hands that same prefab to `airstrikePaths`, `airstrikeFailedPaths`, `airstrikeDestroyedPaths` and `airstrikeFailedDestroyedPaths`. I'm giving `AirplanePath.StartPath` a real body: it reads the path's children as points, shows the plane again and tweens it through them. With a childless prefab that would still do nothing, and a shot-down plane would fly the same level route as a surviving one. The scene needs paths that actually carry points.

I'll add a small helper that builds a path prefab from a list of local positions, one child per point, named "Point0", "Point1" and so on so the child order is the flight order. The points live in the plane's space, heading +z with the flight's height at 0. The normal pass runs level from the origin through z 400 to z 800, which is as far as the flight goes. A separate downed path sinks to y −20 at z 300 and then to −150 at z 600, which takes it below the sea. The two destroyed-path slots get that downed prefab. The two normal slots keep the level one, because a failed strike still flies its route. Giving each outcome its own prefab is simpler than adding a flag to `AirplanePath`, and it fits how the arrays are already split by outcome.

The plane prefab has a second problem. `AircraftModelManager` currently sits on the "Plane" child, which is the transform the path moves. A plane shot down has that child hidden, and `StartPath` only reactivates it when the next flight begins. Whatever looks up the manager before that point probably misses it on an inactive object, so the faction models are never chosen. I'll move the manager to the prefab root and leave the faction children under "Plane". The root stays active, so the manager can always be found, while the models still hide and show with the plane. I need to check that the lookup in the aircraft code really searches from the root and not only from the model child.

There are a few edge cases. A path with no points just returns once the plane is shown, so any other empty path stays harmless. `StartPath` stops any running tween before it starts a new one, so a plane downed mid-flight doesn't carry motion into the next flight. The point conversion goes through `plane.parent`, which assumes the plane always has a parent. The path is added under the plane object, so that should hold.

A test should launch an air strike and let it run. It should check that the plane's model moves forward along +z rather than staying at its spawn point. When flak downs a plane, it should check that the model ends well below the flight height. It should then launch a second flight from the same carrier and check that the model is active again and shows the owning faction's child.